The blast power-up ignores the minimum force and minimum distance set in the inspector. Its force and distance ranges are always worked out as though both minimums were zero. Blasts should scale between the configured minimum and maximum so designers can tune them per power-up.

Right now the power_up_blast constructor sets maxForce to 300 and maxDistance to 120, then computes forceRange and distanceRange straight away. At that point minForce and minDistance still hold their default 0, as the existing comment admits, so the ranges come out as 300 and 120. Unity only applies serialized inspector values after construction, so any minimum or maximum a designer sets never reaches the ranges. A designer-set maxForce or maxDistance is probably missed as well.

I'll keep the default max assignments in the constructor. The range calculation moves into Awake, after base.Awake(), where inspector values are already in place. I'll rewrite the comment to match. Anything that reads forceRange or distanceRange before Awake runs would still see stale values, so that use still needs a look. A test should give the object non-zero minimums and check that after Awake each range equals its max minus its min.